Deserializing entities whose reference fields (DefaultSkin, MandatorySkin and similar foreign-key fields across many entity classes) come in as nested values misreads them: the id is taken from the wrong reader position and later fields are parsed out of step. These references should round-trip correctly.

Right now, when the field-reading routine meets "DefaultSkin" or "MandatorySkin", it calls Convert.ToInt64 on reader.Value immediately and returns. At that point the reader is probably still positioned on the property name or the start of the wrapped value, not on the id itself. So the id is read from the wrong token. Afterwards the reader is left in a place the calling loop does not expect, and that probably breaks the fields that follow. One entity even carries a comment saying not to read further "because it will mess the parent reading logic". That suggests the reference is written as a small wrapper around the id.

I'll use the pattern some nearby branches already follow with their own reader.Read() calls. Advance once so the reader sits on the id value, convert it, then advance once more past the closing token so the caller resumes where it expects. The caller's loop contract must stay the same, so I won't add a general helper. The same fix has to be made for every foreign-key field with this shape across the entity classes. Tests should deserialize an entity with both skin references followed by other fields, such as Description and Marketplaces, and check that the ids and the later fields come out correct.